The code that syncs the old-file game fields with their numeric boxes is cluttered. Each value is read into a throwaway integer variable, cast to decimal, and then assigned, and each change handler stores its converted value in a temporary before passing it on. The settings form has the same problem: unused locals, repeated "test" variables, and redundant casts in its load and save code. This noise makes simple one-to-one mirroring hard to read and review. I want it reduced to direct assignments, with exactly the same stored values, defaults and settings-file output as today.

Right now the reset routine resets each stored field to its new-file default through the Module1 accessors, passing true plus the defaults 100, 200, 15, 1, 0 and 1. It then mirrors each value into its NumericUpDown. For every numeric field it casts the accessor's result to int, stores it in one of num through num6, and casts that to decimal for Value. fillBoxes does the same with read-mode calls, minus the temporary and with only the decimal cast. Each ValueChanged handler converts Value with decimal.ToInt32 into a local num and then hands num to the matching accessor in write mode.

None of these intermediates carry meaning. An integral return value converts implicitly to decimal, so the explicit casts add nothing. The temporaries are used exactly once, right on the next line. I'll assign the accessor result straight to Value, and in the handlers pass decimal.ToInt32(box.Value) inline. Text and Checked assignments are already direct, so the numeric lines will match them.

One thing needs a check before I drop the (int) cast in the reset routine. If any accessor returns something wider than int, that cast currently narrows the value. In that case, a direct assignment could produce a different decimal, or fail to compile if the type has no implicit conversion to decimal. The fillBoxes path already assigns without narrowing to int, which suggests the return types are integral and fit. Still, I'll confirm each accessor's signature rather than assume. The handlers keep decimal.ToInt32, and the comment about the score box's -9999 to 9999 range still explains why that conversion can't overflow. The comment above the reset pairs also stays true: each Value assignment fires its handler, which writes the same value back. Order still doesn't matter, and a value outside a box's Minimum or Maximum would throw exactly as it does now.

The settings form gets the same treatment. The loader's AISDMTen and defTurn assignments lose their redundant decimal casts. In saveBtn_Click, player1 and player2 are declared as null and never used, so I'll remove them. The testDec assignments are dead, and testInt through testInt5 each feed a single addFileKey call. I'll inline those expressions. The times stay scaled by 1000 before decimal.ToInt32, so 2.7 seconds still saves as 2700. AIAccur.Value goes straight to ToString. The key names, the false flag and the accessSettSave(false,2) argument all stay as they are, and the keys are still written in the same order.

I considered a shared helper that maps a box to an accessor. It would need delegates for accessors with a read/write flag and a default, and it would hide the simple pairing that makes these methods easy to scan. Inlining keeps every line self-describing and adds no new abstraction for what is purely a tidy-up.

Tests should confirm that behaviour is unchanged. After a reset, the boxes should show 100, 200, 15, 1, 0 and 1, and reading the accessors back should give the same values. Changing each box should update its stored field. fillBoxes should reflect values set directly through the accessors. On the settings side, saving known values should produce identical strings for AI Time, AI SDM Odds, AI Accur, Splash Dur and Def Turn, including the millisecond scaling. Loading those values should put the same numbers back into the controls.